Other parts of the game now call into GuildManager by names it does not have, so the project no longer builds. Callers ask for a region's rival, a reset of guild state and a hook for dropped requests. They also name request kinds and exchange kinds with Japanese and English words the enums lack. Separately, the equipment exchange still uses a ship-item lookup name that has since changed. The project should compile again without any change to guild behaviour: the same point costs, the same counters and the same letter-request cleanup.

The equipment branch of the exchange reads the item with Screens.ShipItems.GetItem(番号) before checking GetGuildPoints() against Rank * 2 * 数. The shared data getters have been renamed across the project. In the loader, GetItems now returns the monster records. So that call probably no longer finds the ship item. I'll switch it to GetShipItem and leave the cost check, SpendGuildPoints and the loop exactly as they are.

The remaining errors are missing names, not missing logic. The rival lookup callers want is the value GetBaseItemId already computes for a region id. I'll add GetRival as a thin wrapper that calls it, not a copy of its body, so there is one source. Reset only needs to clear letter requests, so it calls RemoveLetterRequests and nothing more. For dropped requests I'll add a private HandleDroppedRequest that follows RetreatCurrentRequest. It looks up 依頼達成回数 with "ID" & 最終更新時刻.GetValue, bumps Counter14, and, like its neighbour, swallows the exception if no entry exists. What Counter14 means to other readers of the store still needs a look. It is probably the dropped-request tally.

For the enums I'll add aliases, not rename members. Callers use many words for each request kind, such as 金貨納品, DeliverGold and 投資 for GoldDelivery, and 海賊 and 討伐 for PirateSubjugation. Renaming would break whatever already uses GoldDelivery and the rest. VB lets members share a value, so each alias points at an existing member, and I place the aliases after their targets. ExchangeKind gets 造船木製 and 造船金属 on Blueprint, 造船速度 on Gold and 造船耐久 on Materials. The last two should be checked against their call sites before I rely on them.

One edge case matters. With shared values, ToString and Enum.GetName can return any of the names for a value. If anything saves, logs or matches enum names as text, it needs a look. Select Case on the values is fine. The integer values of the original members do not move.

Tests should pin down a few things. Each alias must equal its target's integer. An equipment exchange must still charge Rank * 2 times the count and refuse when points are short. Reset must leave no letter requests. HandleDroppedRequest must raise Counter14 by one for the current entry and must not throw when the key is absent.